The handpan collection page no longer fits the renamed vocabulary used across the app. Its note preview still speaks of "tuning reference", "tak" and "ding" note types, while the editor now calls these sounds tak slap, fist and ding tonefield. The audio engine and toast calls also still use the old parameter names. Previewing a special note should play the matching sound: slap for tak slap, the handpan's fist sound for fist, and its ding tonefield sound for ding tonefield. The tune-up/down error toast should look the same as it does now.

When a note has its own NoteSample, the preview plays it at 0.7 volume. Otherwise it picks a sample name from EHandpanNoteType: TuningReference plays the slap, Tak plays the handpan's fist sound, Ding plays the ding tonefield sound. Anything else gives an empty string, which is then played at volume 1. The labels don't describe the sounds. The editor's track module now uses TakSlap and Fist notations and DingTonefield-style sample types, so the note-type enum probably follows the same naming. That means this switch has to use the new members, keeping each branch's sound as it is.

This is mostly an alignment job, not a behaviour change. The Play calls switch from vol to volume and keep their values. The toast's maxWidth becomes width, still 450, and duration stays 5. The new alias from Handpan to Renroza.Localization.Handpan probably settles an ambiguous name between the localization class and something in the handpan namespaces. Whether other references in this file depend on the alias still needs a look. Other users of the renamed enum members and of the old Play and Error parameter names across the project also need updating.

Edge cases stay as they are. A null SelectedHandpan still gives an empty name for fist and ding tonefield. Whether the audio engine accepts an empty name is worth checking. A test should check that each note type maps to the right sample name, that the two volumes stay 0.7 and 1, and that the tune error toast keeps duration 5 and width 450.